The crash-log test in AmfTests builds a CrashLogReport by hand: it adds the component to a new GameObject, makes a loose Text, and injects it into the private crashContent field through reflection. That skips the real wiring. The test should use the CrashLogReport prefab so it checks the UI players actually get.

Right now the test makes an inactive GameObject called "report" and adds CrashLogReport to it. It creates a separate Text on its own GameObject and sets the private crashContent field with SetField. Only then does it activate the object so the component starts up. This proves the component can show a crash log if someone wires it by hand. It does not prove the prefab has crashContent hooked up, and it breaks if the field is renamed or its wiring changes.

I'll place the prefab with Prefabs.Place("CrashLogReport"). I'll get the Text from the child at transform.Find("crashContent") and drop the reflection entirely. The key assumption is that the prefab has a child named "crashContent" with a Text component. If it doesn't, Find yields null and the GetComponent call on it throws, or GetComponent yields null and reading text.text throws, which is the failure I want surfaced. The assertion stays the same: within 5 seconds the displayed text must contain "NullReferenceException at Hall", read from the log file copied for uid 41485802. ActivityTests moves the same way, using the scene's CommonActivity ActivitySwipe instead of a hand-built one.